Importing purchases from an XML file, and processing late ("extemporáneas") purchases from a file, depend on the machine's regional settings. The dates and amounts in the file are parsed with the current culture. On a Spanish-locale workstation, values such as "115.50" or an ISO date can be misread or rejected, so the import fails or stores wrong figures. The same file should import identically whatever the culture of the PC running it.

In the purchases import routine, each row of the "compra" table read by ReadXml is passed to Compras.Importar. FechaEmision goes through Convert.ToDateTime, and Subtotal, IVA and Total go through Convert.ToDecimal. The extemporáneas routine does the same with FechaContabilizacion. When the DataSet is loaded without a schema, these columns probably come back as strings. Convert then parses them with the thread's current culture. Under a culture that uses a comma as the decimal separator, the dot in "115.50" is taken as a group separator, so amounts can come out wrong or throw. Date order can flip in the same way. The file format is fixed, so the culture used to read it has to be fixed too.

I pass CultureInfo.InvariantCulture to each of those Convert calls. I could instead set the thread culture around the loop, but that leaks into everything Importar does. A per-call provider is local and explicit. The Convert.ToInt32 on CompraId I leave alone, because a bare integer parses the same under any culture. If a column is already typed, the provider is simply ignored, so typed data is unaffected. The same pattern appears in the accounting diary import and the sales extemporáneas routine, so those get the same treatment.

A test should run the import under a comma-decimal culture. It should feed values like 115.50 and a yyyy-MM-dd date, then check that the stored Subtotal, IVA, Total and dates match the file exactly.